The export path save routine, and the rename and tree code alongside it, refer to each template editor panel through member names that say nothing about what they hold. Reading a case such as "MYOB Payroll" or "Datev Payroll", you cannot tell which panel supplies the template ID, old path and new path without tracing the declaration. This makes it easy to pair one template's ID with another template's path in the audit log, and hard to review. Each editor panel and context menu should carry a name that states its payroll system or role. Save and log behaviour must not change.

The save routine switches on the template kind. For most kinds it calls that kind's UpdateSingleRecord with the template ID, an empty string and the trimmed path. When that call returns true, it writes a WriteClientAttendanceLog entry pairing the old path with the new one. Every template ID and path argument is read from a panel field with an unreadable name, such as TDPHM7pUdBF, z04HMZyQvZR, HxIHMoRurF3 or vW5HMhu0B51. Their meaning only shows through the case label around them.

That is the real risk. The comments already warn that the ID, old value and new value must all come from the same object, or the log will pair one template's ID with another's values. With opaque names, a copy-paste slip between cases is almost impossible to spot. So I'll give each field a descriptive name. The shared details panel becomes ucTemplateDetails, and the panels become ucPayroll, ucPayrollUSA, ucPayrollWc7, ucPayrollSQL, ucPayrollMillion, ucPayrollGarlero, ucPayrollUnipay, ucPayrollMyob, ucPayrollReckon, ucPayrollDatev, ucPayrollPastel and ucPayrollVip. The template list panel becomes ucTemplateList, and the two context menus become cmnuPayrollGroup and cmnuTimeCalculation. I take each name from how the field is used in the save routine. For example, the field the "Wc7 Payroll" case passes to Wc7Payroll becomes ucPayrollWc7, and the one used for the US payroll update becomes ucPayrollUSA.

I could add local aliases inside each case, or lean on comments. Both leave the field names opaque everywhere else, and the same fields are used in the rename handler, the template-list code and the tree setup. Renaming at the declaration gives one name across every file, so that is the approach. It is a pure rename. Every call keeps its arguments in the same order, including the things the comments call out. The e-Payroll case still saves OutputPath but logs txtPathUBS. The SQL Payroll case still makes three independent saves. The Garlero case still reads oldpath. I'm deliberately changing no behaviour here, because mixing a rename with logic changes would make both harder to review.

The main thing to watch is completeness. Any reference to an old name that I miss, in XAML x:Name attributes, code-behind in other files, or event wiring, will either fail to compile or, if the name is looked up by string, fail at runtime. I need to search the whole project for each old identifier, including any FindName or resource lookups that might use it as text. Renaming also brings pairings in other handlers into view. For instance, the rename handler's "usa" case reads the field that the save routine uses for Wc7 Payroll. That deserves a separate look rather than a silent change folded into this work.

Beyond the save routine, the export-settings handler that writes the "Output Path" log entries needs the same renames, as do the name-change handler that builds TempID, OldName and strNewName, and the tree construction that assigns the context menus and creates the template list panel. Other files probably reference these fields too, so the project-wide search has to cover them.

For tests, the project must build cleanly with none of the old identifiers left. Behaviour should be pinned per kind. Saving a path through each editor should call the same UpdateSingleRecord with the same template ID and trimmed path as before. A successful save should write exactly one log entry with the same old and new values, and a rejected save should write none. Opening the tree should still attach the same context menus and show the template list for the selected item.